After a battle that levels the player up, the battle-result test only checks coins, level, experience and cards. Nothing confirms that the level-up stamina bonus from the player level table is added to the stamina left after paying the stage cost. That regression should be caught.

The level-up test in BattleJobsTests runs the TwoEnemies stage and then checks SilverCoin, Level reaching 2, Exp resetting to 0 and the CardAlbum gaining the DropCard. Stamina is never checked, so a bug that drops the level-up recovery, or that overwrites stamina instead of adding to it, would pass unnoticed. I'll assert that PlayerData.Instance.Stamina equals the starting 30, minus the stage's m_StaminaCost from LevelTable, plus lvUpStaminaRecovery from PlayerLevelDataTable.Get(2).

I read the cost and the recovery from CommonData rather than hardcoding the final number, so a table edit doesn't break the test for no reason. I'll note the level-2 value (32) in a comment for whoever reads it. The expectation is additive. It pins down that recovery is added to the leftover stamina, not a reset to a cap. The starting 30 is an assumption about the fixture's initial stamina, and I still need to check it against LevelWorld.